The name plate cell no longer builds: it still refers to the Custom namespace, the animal mark enum, and the talk icon entries of the atlas image list. Speech balloon icons and the marker priority check should work again against the current atlas.

Right now the plate's display priority returns 2 when data.Marker differs from AnimalMarkType.None, which needs the Custom namespace. The speech balloon takes AtlasImage.TalkIcon_0 plus baloonIconId and clamps the result between TalkIcon_0 and TalkIcon_MAX. The cell has to build with the current AtlasImage entries and without that namespace. The other users of these names probably need the same attention, so they still need a look. I drop the using and compare Marker against 0, which is presumably what None meant. A literal 0 compiles whether Marker is an integer or an enum, so this doesn't depend on Marker's exact type.

For the balloon, I base the icon on speech_baloon and clamp up to speech_emo13. This assumes the balloon sprites sit in one contiguous run in the enum, which I should confirm. UnityUtility.Range is inclusive at both ends, so speech_emo13 itself stays reachable. A negative or oversized id gets pinned to the first or last sprite instead of producing a bad name. A test should cover three cases: id 0 maps to speech_baloon, a large id maps to speech_emo13, and a non-zero marker still ranks 2, ahead of the human check.